The WebTrends analytics provider cannot serve several reports that other parts of the analytics screens ask for: platforms (browser and operating system), Flash versions, top landing pages, top exit pages and next-page paths. These calls should return real data for the requested date range and criteria, just like this provider's other reports. The provider should also fetch its reports through the newer WebTrends report interface rather than the older one. Without this, WebTrends users get incomplete analytics, and reports that work with other providers come up empty here.

Today the provider keeps a lazily created report requestor in `wtReport`, typed as the older `WebTrends.ReportRequestor`. The `WebTrendsReport` getter builds it on first use from account, user, password and endpoint, in that order, and then keeps it, which is why `Initialize` has to run first. The "spec pages" region overrides reports such as `GetTopContent`. It has no overrides for `GetPlatforms`, `GetFlashVersions`, `GetTopLandingPages`, `GetTopExitPages` or `GetNextPagePaths`, so those calls probably fall to the base implementation and return nothing useful for WebTrends.

There are two needs. First, the reports should go through the V3 requestor, so I change the field type, the property type and the constructor call to `ReportRequestorV3`. I keep the same four arguments in the same order. The comment there warns that `FeedRequestor` takes the same values in a different order, so I still need to confirm that the V3 constructor really expects account, user, password, endpoint. Anything else that reads `WebTrendsReport` and depends on members of the old type also needs a look to make sure V3 exposes them. Second, the five missing reports need overrides.

For the overrides I follow the pattern the provider already uses. Each one adds the matching dimension to `criteria.Dimensions` and hands off to one of the shared helpers, rather than building its own request. Platforms and Flash versions describe the visitor's environment, so they add `browser` plus `operatingSystem`, or `flashVersion`, and go through `GetSiteReport`. Landing, exit and next-page reports are page-oriented, so they add `landingPagePath`, `exitPagePath` or `nextPagePath` and go through `GetPageReport`. The other provider gets the same five overrides, so both behave alike. I need to check that `_dimensions` defines all six of these dimensions for WebTrends.

There are some edge cases. These overrides change the caller's `criteria` in place, as the existing reports do, so a criteria object reused across calls would collect extra dimensions. I am keeping that behaviour consistent rather than changing it here. The existing page report in the other provider also sets `criteria.ReportGUID` before calling the helper, and these new overrides do not. I should check whether `GetSiteReport` and `GetPageReport` need a report GUID, or derive one from the dimensions. Platforms adds two dimensions, browser first and then operating system, and the order may affect how rows are grouped.

A test should pin down four things. Each override adds exactly the expected dimensions in the expected order. Platforms and Flash go to the site report path, and the three page reports go to the page report path. `WebTrendsReport` returns a `ReportRequestorV3` built from the initialized fields. Repeated reads of `WebTrendsReport` return the same cached instance.